Skill rows can name the cast, shot and aura effects that a hero with the skill preloads, but there is no way to name the effect that plays as a skill's effect runs out. Designers want to set that per skill in the skill table, using "NONE" when there is none, so the effect can be loaded ahead like the others instead of being missing.

The custom skill loader splits each line on tabs and rejects any row whose field count differs from CustomSkill_ColumnCount, which is 68 today. Each field is then parsed by fixed index, and the last three (65, 66, 67) fill strCastFX2, strFXShot and strFXAura after trimming double quotes. To carry a fourth effect name, the table needs one more column at index 68. That means raising the constant to 69 and reading data[68] into a new strFXBuff field, trimmed the same way and following the same "NONE" convention. Putting the column at the end keeps every existing index valid. Making the column optional would be an alternative, but the exact-count check is deliberate, and a tolerant check would let short rows through silently. So I keep the exact match and update the comments that state the count.

The catch is that every existing skill data file now has 68 fields, and each row would be logged and skipped until it gains the new column, so the data files have to change together with this code. The skill data class also needs the strFXBuff field. The preload and playback code probably needs to read it, and that still needs a look. A test should load a 69-column row and check that strFXBuff comes out with its quotes stripped. It should also confirm that 68- and 70-column rows are still rejected.